The first-run demo seeding has grown more elaborate than it needs to be. When the sample connection already exists, it looks up the connection, the query and the report by name through the list endpoints and fills in whatever is missing. It also has special handling for how the server's listening address is read. I want one simple rule: if the sample connection is already registered, seed nothing further, log that the connection already exists, and still write the marker. This keeps the demo small and less tied to the shapes of the list responses.

Today `FirstRunDemo` waits for the server to start, then reads the listening port. It parses the entries in `IServerAddressesFeature.Addresses` in order with `BindingAddress.Parse`, stopping at and taking the first one whose scheme is "http". After that, `SeedAsync` uploads `siparisler.json` to `/api/connections/files`. On a conflict, it calls `FindAsync` against `/api/connections` to recover the existing connection id. It then checks the reports list for `ReportTitle` and returns false if the report is found. It looks for a query named "Tüm siparişler" and creates it only when missing, and then imports the report. `FindAsync` has to know that the connection list wraps its items in an object under "items" while the other lists are bare arrays. That is the kind of coupling to response shapes I'd like to drop.

The simpler rule is to treat a conflict on the upload as "already seeded". `SeedAsync` returns false straight away. The caller logs it and writes the marker, as it already does for the false path. Otherwise the method reads the new connection id, posts the query, takes its id directly as a non-nullable `Guid`, and imports the report under `/api/connections/{connectionId}/reports/import` with the "orders" mapping. With that, `FindAsync` has no callers and goes away, along with the `queries` and `reports` path locals. Guarding each step individually is the alternative the current code already takes, and that guarding is the complexity I'm removing.

For the port, I go back to `new Uri(...Addresses.First()).Port`. The client still targets 127.0.0.1 on that port. One edge case needs stating plainly: a wildcard address such as `http://+:5000` is not something `Uri` accepts. After this change, a wildcard as the first address will probably make port reading throw. I'm not covering that case here, and it may need a look later.

The log line and the comment have to follow the new rule. The "already" message now says the sample connection ("Örnek bağlantı") is already registered, not the report. The marker comment says the marker is written after seeding succeeds or when the connection already exists. The existing note stays: listed failures skip the marker, so the next start retries. There is another consequence worth knowing. If an earlier start created the connection and then stopped before the query or report, this start hits the conflict, returns false, and writes the marker. From then on the demo does not run again for that directory.

In the tests, `PilotTests` has a test that pre-creates the connection in an earlier host, then starts with `--urls=http://+:0` and rewrites the client base address. That setup exercised exactly the resume and wildcard paths that are going away, so it comes out. The test is renamed to `FirstRunDemoSeedsAConnectionAQueryAndAReportThatRenders`. It starts once with `--Demo:Seed=true` on a fresh directory, waits for `FirstRunDemo.Marker`, and asserts a single connection whose seeded query and report render.

The test should pin down the happy path: the marker appears, exactly one connection exists, and the report imported with `WithDefaultOrder` renders. If I want the conflict rule covered too, a second start on the same directory should leave a single connection and still have the marker present. I keep `WithDefaultOrder` and the resource loading as they are.